FindByPK and FindByPK1 for SCGruppo apply the projection before extraWhere, so whenever a projection is passed, the filter can only reference the selected members. Callers want to filter on any entity column, for example a status flag, while still returning a narrow projection. Both methods, and their doc comment, should behave that way.

Right now FindByPK and FindByPK1 take findByPK(dc, Id_SCGruppo), wrap it in Select("new(" + projection + ")") when a projection is given, and only then apply Where(extraWhere). The Where runs over the generated anonymous shape, so Dynamic LINQ can only resolve names inside the projection. The doc comment even states that limit. With no projection, extraWhere already sees the full entity. That makes the projection quietly change what the filter may name.

I'll swap the two steps in both methods so the Where runs on the entity and the Select comes last. Every projection-only name is also an entity member, so existing callers should keep working. The same reordering is being made to the other ADB entity classes, which keeps the generated API consistent. FindByPK1 needs the same reorder so the data reader and the object path return the same rows. The doc comment gets rewritten to say extraWhere may name any entity member. Tests should check that a projection such as "Id_SCGruppo, Descrizione" combined with a filter on an unprojected column returns the row or null as expected. They should also cover each method with projection only, filter only, and both null.